The test helper that takes a new player from boot to the lobby no longer gets there. A new player now goes through a prologue: the server doesn't know them, an intro battle plays with talk over it, and popups ask for a nickname and a referrer before the hero select. The helper only clicks until the hero select, so it stalls. It also leaves state behind between runs, so one test can change the next. Every lobby test needs a reliable way through the whole prologue, and the nickname it enters should be fixed so tests can check it.

Right now, after tapping LoginButton, ToLobby does "wait 10" and "click" up to 20 times until unitSelectBtn[0] is active. It then taps it, waits a fixed 30 frames and taps selectButton, confirms btn_Yes, and keeps clicking until mainState is Menu. With the prologue in front of the hero select, 20 rounds of clicking can't get through the intro battle's talk, and clicking can't fill in the nickname popup at all. So I'm making the post-sign-in part its own step and giving it 100 rounds to click through the talk until YesNoButton[0] appears. The step then types a fixed nickname into InputText, confirms, declines the referrer with YesNoButton[2], and continues to the hero select. The Kakao guest test repeats the old click sequence after GuestButton, so it should call the same step rather than keep its own copy. The nickname goes in a public constant so the boot test can compare it with the server's NkNm and the top bar's NameText.

I'm replacing the fixed 30-frame wait before selectButton with a WaitFor, because it's timing-dependent. The ending also worries me. Clicking until Menu can land clicks on the lobby once it opens. So I'll click only while a PrologueUI object still exists. After that I'll step frames without input, up to 300, until the state is Menu, then run 10 more frames so the lobby settles before tests inspect it.

The reset between runs needs two more statics cleared. The first is URLData.SessionID: a fresh process has no session, and that is probably what starts the intro battle, so a leftover session from an earlier test would probably skip it. The second is GameData.IntroBattle: if a run stops inside the battle, the flag stays set and disables the back key for the next test. A new-player test should pin down the whole flow: the intro battle running without a session, the nickname reaching the server and the talk, the session appearing by the hero select, and the lobby showing only the chosen hero and the typed name.